The Android app keeps its own recycler-view binding classes under the Views.MvvmCross namespace, even though the MvvmCross DroidX RecyclerView package supplies the same building blocks. Every list screen imports the in-house copy, so we maintain code the framework already ships and risk drifting from its fixes. We want all these screens to use the library's MvvmCross.DroidX.RecyclerView types. Separately, the calendar screen still refers to the "Month" and "Week" display modes, while the calendar view model now calls them "Calendar" and "Timeline". The screen should build against those names and keep behaving as it does today.

Today the calendar fragment, like many other fragments, adapters and view holders in the Droid project, imports Renlaro.Eltaria.Mobile.Droid.Views.MvvmCross to get its bindable recycler-view types. The fragment also branches on CalendarViewModel.DisplayModeEnum in several places. In the property-changed handler it calls _eventsList?.RemoveOnScrollListener(null) when the mode is Month. It marks days on the month calendar's MonthDayBinder only in Month mode, and it refreshes the week calendar's first visible week only in Week mode. It decides SetCalendarVisibility from whether the mode is Month, both at setup and after the options-menu toggle. InitIcon picks ic_view_month_24 for Month and ic_view_stream_24 for Week.

There are two reasons to change this. The in-house namespace duplicates what MvvmCross already ships for AndroidX RecyclerView, so the types we bind against should come from MvvmCross.DroidX.RecyclerView. The display-mode names in the view model's enum also no longer match what the fragment expects. The view model describes the two modes as Calendar and Timeline, which probably means the enum in the shared view model is being renamed alongside this work. Once that happens, every Month and Week reference in the fragment stops compiling.

For the namespace, I am swapping the using directive in each affected file rather than adding an alias or keeping a forwarding shim in the old namespace. A shim would leave two paths to the same types and invite new code to keep importing the local one. The swap only works if the library types line up by name with what these files use, so I still need to confirm that nothing references a member that existed only in our copy. I also need to confirm that the package reference is in the Droid project, and whether the old folder can then be deleted. Two files now have both using MvvmCross and using MvvmCross.DroidX.RecyclerView. That is harmless, but an ambiguity could surface if the old and new namespaces coexist during the move.

For the enum, the mapping is one-to-one: Month becomes Calendar and Week becomes Timeline. I am not adding duplicate enum members such as Month = Calendar to soften the rename. That would keep the old vocabulary alive and hide places that should be updated. Every comparison in the fragment keeps its current meaning, so behaviour is unchanged. The comments that still speak of "week mode" and "month mode" are probably worth rewording too. The menu item lookup for optionsMenuTimelineType already uses the new wording.

There are some edge cases to watch. InitIcon has no else branch, so an unexpected mode leaves the icon untouched, as before. The initial menu setup sets the icon only in Timeline mode, relying on the menu's default icon for the Calendar view, so that default has to stay the month icon. Day marking still runs only when Events is non-empty, so existing marks stay as they are when there are no events. If any persisted or serialized value of the display mode exists, for example a saved preference, it needs a check that the names or underlying values still resolve.

A test should pin down the mode-dependent behaviour under the new names. Toggling through ChangeDisplayModeCommand should set the stream icon and hide the month calendar in Timeline mode, then restore the month icon and visibility in Calendar mode. Day marking should reach the MonthDayBinder only in Calendar mode and the week view only in Timeline mode. A build of the whole Droid project confirms that every list screen resolves its adapter and recycler types from the library.